The Splash scene builder and the shared world builder each construct the tagged main camera and the web-services node with the same six components by hand. The two copies can drift apart, so one shared helper should build these the same way in every scene.

Today the Splash builder and World.Build each create a "MainCamera" node, tag it MainCamera, and add Camera and the game's MainCamera component. Each also builds a "Services" node holding ProfileManager, TGWS, TG_Services, TG_Stats, TG_SubmitStats and TG_UserInfo. Only the extras differ: Splash adds HolidayManager to the services node, and World puts a disabled BlurOptimized on the camera. I'll move both constructions into Kit next to Node, Ui and Canvas, and have each return its GameObject so callers can chain those extras with Add.

Because BelbeRia now matters to Kit, the using for it moves there and out of the two builders. I should check that nothing else in those files still needs it. Inside class Kit, the method named MainCamera hides the component type, so I'll write global::MainCamera. The test should confirm both scenes still get the MainCamera tag, the same six service components, and their extra components.